The e-invoice registration of an account does nothing today. Constructing it for an account code or an account card leaves it empty. Loading always reports success. Saving and deleting return no result. The identity-number and IBAN helpers return null. Screens and documents that ask whether an account is an e-invoice payer, and with which label, identity number and IBAN, therefore get nothing usable. I want the record to start from the account card's tax number and title, load what is stored for the account, save it with identity numbers and the IBAN cleaned up, and delete it, all inside the caller's transaction.

Right now `EFaturaCari` is a shell. Both constructors have empty bodies. `Init` sets nothing. `Yukle` returns true without reading anything. `Kaydet` and `Sil` return null, so any caller that checks `ErrorFound` on the result fails with a null reference. `KimlikNo` and `IBAN_TR` also return null, so nothing downstream can rely on them. The e-waybill counterpart, `EIrsaliyeCari`, is getting the same treatment in parallel. Both now sit on a shared `EBelge` class that reads and writes account registrations by document kind, so the sensible move is to route this class through the same `CariOku`, `CariYaz` and `CariSil` helpers with the kind "EFATURA", not write its own SQL. One registration store keyed by kind keeps the two classes in step. `KimlikNo` simply delegates to `EBelge.KimlikNo`, so both kinds clean identity numbers the same way.

The string constructor chains to the card constructor through `new CariKart(carikod, false, true)`. I'm not sure what the two flags mean, and I still need to check whether that `CariKart` load stays on the caller's transaction, since the summary says both constructors use it. The card constructor stores the card, runs `Init` for defaults, then calls `Yukle`. That order matters: when nothing is stored yet, `Yukle` returns false early and the defaults from `Init` remain.

`Init` runs the card's `CariVergiNo` through `KimlikNo`. If the result is 11 characters long it becomes the TCKN and the VKN is left empty; otherwise it becomes the VKN. The title is `CariResmiUnvan` when that is non-empty, else `CariKisaUnvan`. The label, IBAN, payer VKN and company IBAN start empty. The type starts at `EFaturaTip.Yok`, the account type at `EDevlet.CariTip.Mukellef`, and `m_blnKayitVar` at false.

`Yukle` sets `m_blnKayitVar` from whether a row came back. It then fills type, account type, TCKN, VKN, title, label, IBAN, payer VKN and last-update time from the row. `Convert.ToString` turns DBNull into an empty string. `Convert.ToDateTime` on a null `SonGuncelleme` would throw, but `Kaydet` always writes `DateTime.Now`, so stored rows should carry it. `Kaydet` passes TCKN, VKN and payer VKN through `KimlikNo` and the IBAN through `IBAN_TR`, writes, and on success reloads so the object reflects what was actually stored. `Sil` clears `m_blnKayitVar` only when the delete reports no error.

`IBAN_TR` removes spaces, tolerates null and upper-cases the value. If exactly 24 digits remain, it prefixes "TR". The result is returned only if it is 26 characters, starts with "TR" and has only digits after that; anything else becomes an empty string. So a malformed IBAN is stored as empty rather than rejected. That is the edge case worth knowing about. The e-waybill class passes empty strings for IBAN and payer VKN, since those fields only matter for invoices. `Linq` is needed for `All`, and `System.Data` for `DataRow`.

A test should check the following. An account with no stored registration gets the card-derived defaults, and `Yukle` returns false. An 11-character tax number lands in TCKN, while other lengths land in VKN. An IBAN given as 24 digits with spaces saves as "TR" plus the digits, and a malformed one saves as empty. After `Kaydet`, a fresh object for the same account loads the same values and reports a record exists. After `Sil`, the object reports no record.